The runtime-state hook that activities override to save state across rotation is misspelled "PopuplateRuntimeState". The name is awkward to search for and easy to mistype in new subclasses. It should be spelled correctly everywhere it is declared, overridden, called or mentioned in comments.

The base results activity declares a protected virtual PopuplateRuntimeState. Its sealed OnRetainCustomNonConfigurationInstance calls it after fetching RuntimeStateObject, and then wraps the result in a JavaContainer. This activity overrides the hook to fill a MainRuntimeState when a LocationFragment exists, and the comment on its RuntimeStateObject getter names the hook. The billing-related activity also overrides it and then sets _statePreserved. The typo is in the name only; the behaviour is fine.

I am doing a plain rename rather than adding a correctly spelled method that forwards to the old one. No outside callers need the misspelling kept, since the method is protected and only ever reached through the sealed retain method. Because these are overrides, every declaration, base call and comment has to change together; a missed override would no longer compile. After the rename I still need to search the project for any stray occurrence. There is no behaviour to test beyond a clean build and state still surviving rotation.